Loading a damaged save page leaves the game stuck. The page read fails partway, the load never reports that it finished, and the player never sees the "quick save data is damaged" message. Loading a damaged quick save should instead show that dialog, leave the page empty, delete the damaged file and return to the title screen. Separately, erasing a save slot deletes the live page's file instead of the file for the slot that was asked for.

Right now the load starts ReadVirtualFileAsync(reader) as a coroutine and relies on it to finish. If a truncated or damaged file makes a read throw, Unity ends that coroutine. pageLoadComplete and loadCorrupt are never set, the reader is never released, and whatever waits on the load probably hangs. I can't catch inside ReadVirtualFileAsync around each yield, because C# forbids yield return inside a try that has a catch. So I'll wrap it: a small coroutine steps read.MoveNext() inside try and yields read.Current outside it. On an exception it calls Initialize(false) on vitaVirtualPages[liveSavePage] so no half-read state survives, sets loadCorrupt and pageLoadComplete, disposes the reader and stops. This keeps the existing read code untouched. One caveat: if ReadVirtualFileAsync yields a nested enumerator, Unity probably runs it separately and the wrapper won't see its exceptions. That needs a look. I also need to check that the success path still disposes the reader itself.

EraseSaveSlot builds the file path from liveSavePage whatever slotIndex it gets. It should use slotIndex. The splash caller passes 8, so it now resets no page and names page8, which probably doesn't exist. I'll update its comment and the doc comment to match. BinarySerializer also needs load_from_byte_array cleared in BeginSave and BeginLoad(filename), so it can save again after loading from memory. The test should cut bytes off page6.sav, quick load it, expect the damaged-quick-save message, and check that dismissing the dialog lands on TitleMenuScene with page6.sav deleted.